The chart plugin's code uses one-letter names for important members. The calculation page's BackgroundWorker is called `w`, and the `ChartForm` references are called `c`. In the wizard code, `ctrl_calc.w` says nothing about what it is. It is also easy to mix up with the local `Wizard w` in the tests. The members should be renamed to descriptive names so the run/cancel/recalc logic reads clearly. Behaviour must not change.

In this file the wizard reaches into the calculation page's worker through `ctrl_calc.w` in five places. It hooks `RunWorkerCompleted` to `OnCalcComplete` when the page is first created. It checks `IsBusy` to decide between setting `recalc` and calling `RunWorkerAsync`. It calls `CancelAsync` on Back. It restarts the run from `OnCalcComplete` when `recalc` is set and the calc page is still current. That logic is correct already. The only problem is the name: `w` hides that this is the BackgroundWorker whose busy state drives all of it. The same holds for `c` as the `ChartForm` field in `CalcCtrl` and `TargetFieldCtrl`, and as a local in `CreateVVForm`.

I'm renaming the `CalcCtrl` member to `worker` and the `ChartForm` references to `chartform`. I'm not wrapping the worker behind Start/Cancel methods on `CalcCtrl`. That would change the API and move the IsBusy/recalc handling, which is more than a naming cleanup should touch. In `CalcCtrl` the constructor parameter is already named `chartform`, so the assignment has to become `this.chartform = chartform`. `Table` and `Indexes` should then be read through the field or the parameter, both of which are the same object.

Every use of the old names has to move together. That covers the field declaration in `CalcCtrl`, its internal uses, the wizard code here, and the test helper `Finish`, which polls `Page<CalcCtrl>().worker.IsBusy`. I still need to check that nothing else in the project reaches `.w` or `.c`. The existing calc tests should pass unchanged apart from the renamed member. The important checks are that `OnCalcComplete` still fires once per run, and that Back during a run still keeps the previous series.